Opening the day's log or the settings file in Notepad goes wrong when the path has spaces, for example a user profile folder with a space in its name. Notepad treats the path as several words and opens the wrong file or none. Both menu items should open the right file.

Today both spots call Process.Start("notepad.exe", path) and pass the full file name as a single bare argument string. The first is the log search, which stops at the first file that exists. The second is the settings file under currentUserPath\XML. Process.Start takes that argument as a command line, so Notepad splits it at spaces. Any path under a folder with a space, such as many user profile folders, reaches Notepad as several pieces.

The smallest fix is to put double quotes around the file name in both calls. The @ in front of the variables does nothing on an identifier and can stay. Windows file names cannot contain quotes, so simple wrapping is enough. A test should start both menu items, rmLogFile and rmConfigFile, against a stub notepad.exe and check that it gets the whole path as a single argument. The test should use a user path that contains a space.